The Android notification code fails silently. An exception in one of its try blocks is caught and discarded with nothing reported, so failures cannot be diagnosed. Separately, the notification images are downloaded by opening URL streams that are never closed, which leaks connections on every notification. Failures should be reported, and streams should be released.

Right now one catch block in this class has an empty body, so any exception there disappears. I'll route it through Utilities.Utility.LogErrorDetails, which is the project's shared error reporter. That helper is also moving from a plain Crashlytics log line to RecordException, so the caught exception should probably surface as a recorded non-fatal. I'm calling the helper instead of writing Crashlytics code inline so that reporting stays in one place.

For the images, when options are built with InJustDecodeBounds set to false, both the ImageUrl and LargeImageUrl streams are opened inline inside BitmapFactory.DecodeStream and never closed. Wrapping each OpenStream in its own using block disposes the stream even if decoding throws. Decoding still uses the same options, so the results should not change. The else branch still needs a look for similar unclosed streams. A test should confirm that bitmaps still decode, and that a bad URL is reported, not swallowed.